The shared test data has no examination report for patient 100001, so the examination-report, lab-result and surgery service calls have no coverage. Add that data and tests for those calls. The existing order-list test must stay correct once the new order for that patient shows up in its results.

The order-list test currently expects patient 100001 in inpatient mode to return orders 3001, 3101 and 3201, and expects the timed order list to begin with a count of "3|". The report tests need an examination report, R3103, tied to order 3103 for the same patient, next to the lab report from order 3101. So I am adding order 3103 to the shared seed. I could put the exam order on a different patient so this test stays untouched, but the report tests need one patient with both a lab and an exam report within December. The fixture is shared through the "service" collection, so this test has to change with the seed.

The order list appears to be sorted by order number, so 3103 should fall between 3101 and 3201, and the timed count should become "4|". The execution and schedule checks for 2026-12-13 should stay as they are, because I don't plan to give order 3103 any executions on that date. I still need to check that the seed doesn't do so by accident. The 0302 JSON check on order 3003 shouldn't be affected either. The test should pin the exact order sequence and the new count.